The signature dictionary that the PDF writer emits for a signed document still works off the older signature model. In that model the format is a choice between PKCS#7 and "anything else", and the subfilter is picked from that choice. Signing now works with PAdES profiles: a basic profile and an enhanced CAdES-based one. The dictionary has to take the signing request that carries the chosen profile and write the matching subfilter, so that PDF readers validate each signature under the right profile.

Right now SignatureDictionary holds a Units.Signature, and both constructors take one. When it writes itself, it replaces the writer's signature information with an App.Pdf.Writing.SignatureInformation built from the content length. It then copies over the object number, the timestamp server and DocumentTimestampingOnly. For the subfilter, it writes the PKCS#7 detached name only when SignatureType equals SignatureFormat.Pkcs7, and the second name otherwise. The signer side has moved on. CertificateSigner takes a SignatureInfo, and its signatureType is a SignatureProfile that defaults to PAdESBasic. It builds a plain detached CMS for the basic profile and adds CAdES signed attributes for PAdESEnhancedBES. So the dictionary has to describe the same thing the signer produces.

I'll retype the field and both constructors to Units.SignatureRequest and build the writer's SignatureInfo in place of SignatureInformation. The subfilter test becomes a check for SignatureProfile.PAdESBasic. That keeps the existing shape of the code: basic means PKCS#7 detached, and every other profile gets the CAdES subfilter. Any profile added later falls to CAdES, which does not fit the signer, because it builds a plain PKCS#7 signature for every profile other than PAdESEnhancedBES. SignatureRequest probably has to expose ContentLength, TimestampServer, DocumentTimestampingOnly and SignatureType, and that still needs a look. The writer's SignatureInformation property probably has to be typed SignatureInfo as well.

A test should sign once with each profile and check two things. The /SubFilter must be the detached PKCS#7 name for PAdESBasic and the CAdES name for PAdESEnhancedBES. The CMS contents must match, with signing-certificate-v2 present only for the enhanced profile.